When the Home scene is built for the headless online tests, several dialogs start in the wrong state. BlackFridayEvent has no reward dialogs for its three combos, and the PvP and arena invitation and message dialogs start open. They should start closed, so invitations and request failures show up the way they do in the game and online play can be driven reliably.

The Home scene builder now makes BlackFridayEvent and throws the instance away, so its dialog_Reward array is never filled. Code that opens a combo's reward dialog probably indexes into that array and fails. The PVPManager and ArenaManager objects are made without their dialogs being set up as they would be in the game. The new online tests need an invitation to be shown only while its dialog is closed, and a failed request to open its message. If DialogInvitation, m_dialog_overlap_request, DialogInviteArena or dialogMessagePopup start active, those reactions never show.

I'll keep the BlackFridayEvent reference and give it three inactive panels, dialog_Reward0 to dialog_Reward2, using the existing Panel helper with its inactive flag. For PvP and arena I'll call HomeOnlineDialogsClosed after HomeOpensOnCampaign. That helper lives next to the other online setup and finds both managers, so they must already exist when it runs. Calling it last does that. A test should show that an incoming invitation appears on the other player's Home and that a failed find opens the message popup.